The window that lists all databases is captioned "Tabele", which does not say what it shows and does not match how users refer to it. The title should read "WYKAZ WSZYSTKICH BAZ", still followed by " - SQL" when running in SQL mode, so users can tell which window they are in.

The caption is built in the refresh path that runs once `executionControl` is non-null and `BindControls` is set. It concatenates the literal "Tabele " with " - SQL" when `parent.parent.v_Czy_SQL_` is true. That produces "Tabele " or "Tabele  - SQL", so the SQL variant currently shows two spaces before the dash. The fix is only the literal. I replace it with "WYKAZ WSZYSTKICH BAZ" with no trailing space, which also removes the doubled space, and I keep the SQL suffix condition exactly as it is. I could move the caption into a designer property or a resource, but the title is tied to the SQL flag and is recomputed on every refresh, so setting it here stays consistent.

Other screens or docs may mention the old "Tabele" caption, and that still needs a look. The rest of the method stays as it is, including the "==>" marker logic driven by `Linia_wydruku`. A test should confirm the exact caption in both flag states: "WYKAZ WSZYSTKICH BAZ" when the flag is off, and "WYKAZ WSZYSTKICH BAZ - SQL" with a single space when it is on.